Across the ERS report generators, many methods build an iTextSharp object and then throw it away at once. A typical case is a PdfPCell, Phrase or Paragraph that is created empty and then reassigned before anyone reads it. The same happens with locals that are declared early, given a placeholder value, and only assigned for real much later. This produces needless allocations and analyzer warnings about unused assigned values, and it makes each method harder to read. The clean-up should leave every generated PDF unchanged: same cells, text, fonts, borders, padding and layout positions.

Right now the report builders keep repeating two patterns. In the first, a method such as CreateCell creates `new PdfPCell()` and then on the very next line replaces it with `new PdfPCell(text)`. The info-not-available table builder does the same with `var cell`. In the second, a variable is given a throwaway starting value far from where it is really set. One example is the header-table method, which declares a blank Phrase near the top and then sets it to the bullets phrase before putting it in the fixed-height cell. Another is CreateSec07FinalPages, which sets yTopTmp to 0 and then overwrites it with the result of HouseAsSystemConcept(yTop). Nothing ever reads those first values, so they only cost an allocation and produce a compiler or analyzer note.

The fix is to declare each local at its first real assignment. A constructor-then-replace pair collapses into one construction. I prefer this to suppressing the warning or keeping the empty objects "for safety". A default-constructed PdfPCell or Phrase that nobody reads has no side effects on the document, so dropping it cannot change the output. Moving a declaration down also shrinks the variable's scope, which makes clear that phrase in the header table belongs only to the bullets cell.

The edge cases are about scope. When I move a declaration, I have to check that no earlier code in the same method reads the variable. In the header table, the title cells build their Phrases inline and never use the outer phrase, so declaring it at the bullets cell is valid. In some builders, though, the variable is reassigned in a loop or reused later, for example the second c1 in the upgrade-row builder. Those later reassignments have to stay plain assignments, with only the redundant empty constructor removed. Other report classes repeat the same pattern and get the same treatment. That includes the energy-rating pages, the upgrade-option tables, and the UpgradeCell and AlignCenterCell helpers. The remaining report files are probably similar and still need a look.

Since the intent is purely behaviour-preserving, the useful test is a regression comparison of generated reports. For a fixed input data set, the rendered PDF text, cell properties and page breaks should match what the current code produces. This matters especially for CreateSec07FinalPages, where the upgrade text must still start at the y-position that HouseAsSystemConcept returns.